The game UI code has misspelled names such as DowOrOpenHand, FindSettement, gole and announcementShowShow. They make the code harder to read and search, and the hang/hp-bar method's name no longer matches what it handles. The names should be spelled correctly, with behavior unchanged.

In CPlayer, the death path and the respawn path both call Main.uiGame.DowOrOpenHand(m_oid, ...). Death passes false and respawn passes true, so the player's hang display is hidden or shown. The method works on HangData, so "Hand" is a typo, and "Dow" should be "Down". I'm renaming it to DownOrOpenHang in CUIGame. While I'm in that file I'm also fixing FindSettement to FindSettlement, the field gole to gold (its Find path already uses "gold"), and announcementShowShow to announcementShow. Every reference has to be renamed in the same step.

This is a pure rename, so the arguments and call order stay the same, and the two call sites here are the only changes to this file. I keep no alias under the old name, because that would keep the misspelling alive. Other callers of DowOrOpenHand may exist elsewhere in the project and still need a search. A build that compiles is the main check. A test could confirm that death hides the hang entry and respawn shows it again for the same oid.